In the skill enchant window, a skill that sits at +10 on one route cannot change to another route at the same +10. The other routes' cells follow the page being viewed rather than the tier of the current level, so their +10 is not offered. Switching routes at the current level should work, and a UI test should cover it.

In SkillEnchantWnd each cell's level is n=page*10+col+1 and level=rn*100+n, for every route row alike. This is right for the current route, whose page moves ahead with progress. A route change, though, keeps the level number and only swaps the route digit, so another route's useful cell sits in the current level's tier. At +10, curN is 10. The current route probably shows the next tier (+11 onward), and then the other routes show +11 and up too, so their +10 is never drawn. My fix applies only to rows where rn!=curR and curN>0. For those rows I take the tier from the current level, (curN-1)/10, in place of page. The -1 keeps +10 in the first tier and not the second. With no route started, curN is 0 and every row still uses page, so the "+1 of every route" choice is unchanged. I don't touch the LevelExists check, so cells for missing levels stay dimmed.

For the test I open the enchant window and have the server send Ex 0x2A for skill 1011 at 110, with routes 1 and 2 and levels 110 and 210. I click "+10" and assert that 0xD0 sub 0x46 goes out with route-change mode 3, skill 1011 and level 210. Then I close the window through the title bar's close spot and check that "+10" is gone.